The confirmation prompts in the item editor's year-closing and opening-balance flows (creating a missing older historical year, posting, deleting) currently pass an extra owner-fallback option to DaqiqDialogs.Confirm. That option is being dropped from the dialog API, so these calls need to work without it while still showing the same confirmations.

In this file, three calls to DaqiqDialogs.Confirm pass allowCurrentOwnerFallback: false next to destructive: false. The first offers to create and lock the suggested older year (preCtx.SuggestedOlderYearName). The second confirms the posting ("ترحيل "). The third confirms deleting opening-balance entries before reading _loadedYear.Id and _centerId. The shared Confirm helper is losing that parameter, probably because its owner resolution is now handled in one place. Once it goes, these named arguments would stop compiling. So I am removing the argument and leaving the title, message, button text, icon and destructive flag unchanged.

The main thing to check in DaqiqDialogs is what it now does when the owner is null or not visible. These calls pass this as the owner, which should be a valid form. Other callers in the project probably use the same named argument, so I need to search for them. A test should confirm that each dialog still appears with the same text and that a cancel still returns false or returns early.